The RALRINORUtility parsing code triggers compiler warnings about locals that are assigned but never read: a shifted length value, a string copied from a response byte, and the unused boolean result of StringToArray. These warnings clutter the build output and make real problems harder to notice. The warnings should go away with parsing behaviour left exactly as it is today.

In the length helper, `h` holds `t << 8` but the return value is computed separately as `o + (t << 8)`. The response parser works the same way: `lValue` is computed and then ignored in favour of `l1 + (l2 << 8)`, and `second` copies `response[startFF]` as a string even though only the hex-formatted `checkfirstPart` is ever compared against `GET_NONCE`. In two of the parse methods, `isDone` stores the return value of `stringUtil.StringToArray` and is never tested. After that call the code relies only on `arrayHex.Length`.

I remove the dead locals. For `StringToArray` I keep the call, because it fills `arrayHex` through the ref parameter, and I only drop the assignment to `isDone`. Checking the result would be the other option, but that changes behaviour. Today a failed conversion probably leaves `arrayHex` null, and the `arrayHex.Length` check then throws inside the surrounding try. That is a separate fix and is not part of this cleanup. Every removed expression is a pure shift, `ToString`, or plain assignment with no side effects, so the results should stay the same. A test should confirm that the length computation and GET_NONCE parsing produce the same output as before for a known input.